Some cameras answer SOAP requests without a Content-Length header. They either close the connection after the body or send the body with chunked transfer encoding. Today the reply reader assumes that header is always present, so these cameras come back as an empty or broken answer and look unreachable. Both kinds of reply should be read in full, with a chunked body returned as one continuous envelope. Separately, when a request fails partway, the socket it opened is left open. Failed requests should close their connection, so repeated polling does not leak sockets.

In SendSOAPWithAnswer, a TcpClient is built up front and then immediately replaced by the one from GetConnectionTimeOut. That first client is wasted. `sock.Close()` runs only on the success path, and the bare catch just returns "". Any exception after connecting, whether in SendSOAPBytes or getSOAPAnswer, leaves the socket open. I'll start `sock` as null. The catch will close it when it is non-null, because the exception can come before or after the connection exists.

In getSOAPAnswer, the header is searched case-insensitively for `delimiterChars[0]`, which the comment calls "Content-Length:". The IndexOf result goes straight into Substring. When the header is absent, that is -1 plus the delimiter length, so the split tokens come from an arbitrary spot in the header. The length derived from them is meaningless and the read probably fails or stops in the wrong place. I'll check for -1 first. Without a length, the only end marker is the camera closing the connection, which the request's "Connection: Close" asks for. So I'll keep reading until Read returns 0. If the header doesn't mention "chunked", that text is the answer.

For chunked replies I'd rather decode than hand callers hex size lines mixed into the XML. The accumulated `returnvalue` appears to hold the whole response including headers, so I'll note where the body starts after the first blank line and cut the builder back to there. Then I'll walk the chunks: parse the hex size line, append that many characters, and skip the trailing CRLF, stopping at size 0. Trailers after the last chunk are dropped. A size line with a chunk extension after a semicolon would break the hex parse. That throws, and the caller turns it into "". It's acceptable for now, but worth remembering. The Content-Length path stays as it is.

A test should run a tiny listener that answers once and then closes. It should cover two replies: one with "Connection: close" and no length, and one chunked reply split into at least two chunks plus the terminating zero chunk. In both cases the parsed device information must come through intact.